Two tray-menu handlers in HostWindow pass an "Open app" callback written as an async lambda that only awaits Task.CompletedTask. It works, but it builds an async state machine for no reason and looks misleading. The callback should stay synchronous-looking and keep behaving exactly the same.

When an operation is already running (current.Operation is not null), two tray-menu paths call ShowNativeStatus with an "Open app" action of the form async () => { RestoreRenderer(); await Task.CompletedTask; }. The await exists only so the async lambda has something to await. The compiler still generates a state machine, and a reader might think real asynchronous work happens there. The second action, "Keep open", already passes RestoreRenderer directly as a synchronous callback.

I'll change both callbacks to a plain lambda that calls RestoreRenderer and returns Task.CompletedTask. This still fits the Func<Task>-style parameter the first action seems to expect. One behavioral difference is worth noting. If RestoreRenderer throws, the async form stores the exception in the returned task, while the plain form throws it synchronously to the caller. I should check how ShowNativeStatus invokes the callback to confirm that doesn't matter. Both sites are identical, so I'll keep them identical.